The managed GenLight base class has fallen out of step with the light interface it implements. Several light queries can only be called with a time value together with a validity interval: HSV color, contrast, atmosphere opacity, atmosphere color amount, decay radius, diffuse softness, shadow color and shadow multiplier. The interface now also has a form of each that takes just the time. Plugin authors who derive from GenLight need the base class to offer those time-only forms as well. Without them, their lights don't satisfy the interface, and callers can't query a value at a given time without setting up an interval.

GenLight is an abstract base that implements IGenLight. For most light properties it forwards calls to an underlying _Impl object, in methods like GetAtmosOpacity(int t, IInterval valid) that return _Impl.GetAtmosOpacity(t, valid). Some getters are left abstract for the subclass to supply, including GetHSVColor(int t, IInterval valid) and GetContrast(int t, IInterval valid). Right now every one of these getters takes a validity interval. It looks like IGenLight, and probably the _Impl type, have gained overloads that take only the time. If so, GenLight no longer fully implements its interface, and derived lights lack the simpler call.

I'm adding the time-only overloads in the same style as each existing pair. GetAtmosOpacity, GetAtmosColAmt, GetDecayRadius, GetDiffuseSoft, GetShadColor and GetShadMult already forward to _Impl as virtuals, so their single-argument forms become virtuals that forward to _Impl's single-argument methods. That lets a subclass override just one form. GetHSVColor and GetContrast are abstract today, so their new forms are abstract too. I don't want to invent a default by calling the interval form with some placeholder interval, because it's unclear what interval the native side would expect. Making them abstract does mean every concrete subclass of GenLight must now implement two more methods. I still need to look for derived classes in the project and update them.

Alongside this, the ParamBlock2 using directive in this file no longer seems to be needed, so I'm dropping it, as similar cleanups elsewhere are doing. Other classes are being aligned with the interface at the same time: ClassName now takes a localized flag, and SubAnimName on GizmoClass gains one too. Those changes are independent of GenLight, though they show the same pattern of tracking the interface.

For testing, the main check is that the assembly compiles, with GenLight satisfying IGenLight. Beyond that, a small derived light should show that each forwarding overload passes the time through to _Impl's matching single-argument method, not to the interval version. A caller that goes through the IGenLight interface should reach the subclass's implementations of the two new abstract methods.